Cutting a sprite out of a texture atlas with LoadClipSpr is unreliable when the atlas image and its XML description sit under the same Resources path, as they usually do. The texture or XML can come back as the wrong asset. Both should always load correctly.

Right now LoadClipSpr calls the untyped Resources.Load twice with the same strTextureAtlas path. The first call casts the result with "as Texture2D", and the second calls ToString() on the result and feeds that string to xmlDoc.LoadXml. When a texture and a TextAsset share a name, the untyped call returns just one object. If it returns the TextAsset, resTexture ends up null. If it returns the Texture2D, ToString yields something that is not the atlas XML, so parsing fails. Which asset wins is probably not something to rely on.

The fix is to ask for each asset by type with the generic Resources.Load<Texture2D> and Resources.Load<TextAsset>. That way the lookup itself picks the right one, which is better than loading everything and filtering it by hand. A missing TextAsset still returns null and throws at ToString, and I am leaving that behaviour unchanged. A test should register both a texture and an XML TextAsset at one path. It should then cut a named entry and check the width, the height and the copied pixels of the result. It should also check that an unknown name yields a sprite with no texture.